This list form imports several namespaces it no longer uses: older voucher business-layer and voucher-list namespaces, the account voucher controls, a ControlWrapper alias and the data-validation utilities. The voucher code is being reorganised. The form should build without depending on any of these, and its behaviour should not change.

The file in RenneLia.ReportForms.Lists imports RenneLia.BAL.Accounts.Vouchers, RenneLia.BAL.AccountVouchersList and RenneLia.AccountControls.Vouchers. It also aliases ControlWrapper to RenneLia.Common.Wrappers.ControlWrapper and pulls in RenneLia.Utility.DataValidation. The account voucher controls are being rebuilt under RenneLia.AccountControls on the newer voucher BAL. The old voucher namespaces are probably being retired, so stale imports here would tie this form to code that may go away. My plan is to delete the unused directives rather than point them at the new namespaces, since nothing in the form needs either. The sibling list form and an inventory form drop the same ControlWrapper alias and DataValidation import.

Before deleting, I still need to check the body for any reference to ControlWrapper. I also need to check for extension methods from DataValidation or the voucher namespaces: losing a using can break extension-method resolution, which only shows up at compile time. The test is a clean build with the form behaving the same when opened.